Loading a save slot brings back the chapter scene and the story point, but not the rest of what Save wrote beside the slot. The Wechat and call logs, the scene data and the review stay as they were before the load, so the phone and review do not match the save. The slot should also always get its scene data file. Separately, the diary's "new" mark in the notebook returns after it has been seen, because clearing it does not reach the player's saved data. I want all of this covered by tests, along with mail timing and feed order after posting.

Right now the host's Fungus.SaveManager.GameSceneLoader loads the chapter scene from the bundle, calls resume once it is up, and opens the reader page. It never reads the files that ALDELIX.SaveManager writes next to the slot: the Wechat log, the phone call log, the scene data and the story review. Loading slot 2 therefore resumes the story at the saved command while the phone and the review still hold whatever the session had before. On top of that, SaveData quietly skips the scene data file when SaveDataInfo is null, and the comment says the caller has to set it. A caller can forget that, and then the slot has nothing to restore.

I want Save itself to set SaveDataInfo from the flowchart being saved, just before SaveData. That is better than making every caller remember, because the flowchart is already at hand there. The restore belongs in the loader's completion callback and not in LoadSavePoint, because the readers need the scene to exist first. The callback will build the slot's file prefix from GetSavePointPath plus the SavePointKey. It will then call the Wechat and call-log readers and LoadAndRestoreData, resume, and load the review last. The review has to come after resume: resuming says the saved line again, and if the review were loaded first that line would appear twice. The comment on LoadSavePoint should say that the join now handles this.

The diary mark is its own problem. The notebook handler hides the image and writes 0 to PlayerPrefs under notebook_glasshouse_mark. The player's saved noteVariables keep it at 1, so the mark probably comes back the next time the notebook is built from player info. Clearing it through PlayerInfoController's SaveNoteVariable as well fixes that. The PlayerPrefs write can stay as it is.

Chapter scenes built in the host also need a camera tagged MainCamera. The likely reason is that the save screenshot or something on the reader page looks up the main camera, and a loaded chapter would otherwise have none. I still need to check exactly what reads it.

For the slot test, I read three lines, save into slot 2, and then check that the scene data file exists under SavePointIndex_2. Next I play on through the Wechat exchange and the call, back to the main page, and load the slot. The test should expect the saved line to be said again. The review should hold exactly the three saved lines, with no duplicate. The phone should show neither the Wechat nor the call button marks, since at that save point neither had happened yet. Engine.CaughtExceptions should stay empty, so a reader failing on a missing file shows up as a failure.

The diary test writes a playerInfo.json that holds one unseen diary page. It checks that the mark is visible, opens Diary and expects the diary01 picture, then returns and reopens the notebook to check that the mark stays off. Two more tests pin behaviour that is easy to break near this code. One closes a mail early and checks that the next mail still shows up at its own time. The other checks that feed rows keep their order, with the player's post on top of the existing two rows.